The options initialization status values for the user and developer option stores are named in a way that hides what they mean. "Loaded", "Migrated" and "Default" do not clearly say that the store has been initialized, or where its options came from. "NotLoaded" reads as if only file loading counts. Anyone checking the status has to guess which case applies. The status values should be renamed so that each one states whether the options are initialized and from which source: the option file, the old WPF application properties, or the defaults. The behaviour stays the same.

Right now this class sets OptionsInitializationStatus on both UserOptionsStore and DeveloperOptionsStore. Resetting sets NotLoaded, and it touches the developer store only when _isDeveloperLicenseAuthorized is set. An existing option file is read through LoadOptionsFromFile and marked Loaded. LoadDefaultDeveloperOptions marks Default. The user options copied from WpfApplicationProperties, such as UseDefaultPort and the network properties, are marked Migrated. If that copy throws, the code falls back to LoadDefaultOptions, marks Default and traces the exception message and stack trace. The logic is fine. The problem is the vocabulary. Three of the values describe the same state, "initialized", and differ only by source, but the names do not say so. "Migrated" and "Loaded" also sound like different kinds of operation rather than different origins.

I want the enum to read as one state with a source attached. That gives NotInitialized, InitializedFromOptionFile, InitializedFromWpf and InitializedDefault. I considered keeping the old names and adding a separate "source" property. That would split one fact across two fields that could disagree, so renaming the members of the single enum is simpler. The enum type name keeps its current spelling, OptionsInitalizationStatus. Renaming the type would spread the change much further for no behavioural gain.

Every assignment here maps one to one. The reset path and the two file-load paths change only their names. The default developer path and the migration-failure fallback both become InitializedDefault, so a failed migration still reports defaults and not the WPF source. The enum definition itself is in another file and has to change with this. Every place that reads or compares the status also needs updating, and I should search the project for the old member names. One thing still needs a look: whether the status is ever written out by name, for example into telemetry, logs or a settings file. In that case the old text would stop matching. I think it is only held in memory, but I have not confirmed it.

Tests should cover each path. After a reset, the user store is NotInitialized, and the developer store is NotInitialized only when the developer licence flag is set. Loading an existing file gives InitializedFromOptionFile. Migrating from WpfApplicationProperties gives InitializedFromWpf. When the migration throws, the store holds the default options and reports InitializedDefault. Calling LoadDefaultDeveloperOptions also reports InitializedDefault.